The asset type that an agency-defined asset-type unit type belongs to can be read but not changed. Code that creates or edits these records, including the new info-viewer work, has no way to point a unit type at an asset type, or to clear that link, through its interface. It should be settable.

Right now IAssetTypeUnitType exposes AssetType as get-only. The class resolves it with Ref<Welririx.AssetManagement.AssetType>("AssetType"), so a caller holding the interface can read the related type but cannot assign it. I want a setter on both the interface and the class, and I want it to follow the pattern already used for Asset.Parcel: store the related record's key under the "AssetType" column, and store null when the value is null. For an asset type that key is value.AssetType. I keep the (object) cast so the conditional expression has a single type. The getter stays as it is, and so do UnitType and UnitOfWork.

Adding a setter to the interface means any other implementer of IAssetTypeUnitType probably needs the same setter, so I need to check for those. A test should cover two cases. First, assigning an asset type and reading it back through Ref resolves to the same type. Second, assigning null leaves AssetType reading as null.